The log service behind IImLog drops or mislabels messages. Warning does nothing, so warnings never reach the log. Trace writes its messages at Error level. The Error overloads that take an exception record only the message and lose the exception. Each method should write at its own level, and errors should keep their exception, so the logs can be trusted when diagnosing problems.

Today Warning in LogService has an empty body. Trace builds a LogEventInfo with LogLevel.Error, so trace noise is filed as errors and inflates error counts. Both Error overloads that take an Exception build the same event as the message-only Error and ignore the exception, so stack traces are lost. The props dictionary in the third overload is ignored as well. I am leaving that alone for now, and whether it should be attached as event properties still needs a look.

The fix follows the pattern the file already uses. Warning gets a call with LogLevel.Warn, Trace switches to LogLevel.Trace, and the two exception overloads set Exception on the LogEventInfo through an object initializer. That leaves the message text and the LOG_NAME logger name as they are. A test should capture the events sent to _logger and check that each method's level is correct. It should also check that Error with an exception carries that exception object, and that the message still has the _className prefix.